The web service methods that wrap the Valraria data library are cluttered with casts that do nothing. GetAddressBookMaster() is converted with "as AddressBookMaster" even though that is already its type, and library results such as the currency equivalent, the fiscal year start month and the group permission rights are cast to their own types. This noise hides the conversions that matter and invites misleading comments about nulls and InvalidCastException. The wanted outcome is the same runtime behaviour, with the compiler checking these types directly so that any real type mismatch becomes a build error.

Every method in this partial class follows the same pattern. It gets the address book master, creates an access object for the login string, turns PopulateFieldLabels off and calls one library method. Almost every one starts with "GetAddressBookMaster() as AddressBookMaster". Elsewhere in the class, GetAddressBookMaster() is assigned straight into a Valraria.Data.AddressBookMaster variable with no cast, so the method already returns that type. The "as" therefore does nothing except suggest that a null might come back. A comment above the first occurrence even warns that a different return type would produce a NullReferenceException that the MxException catch does not handle. That warning describes a situation the declared return type rules out.

The casts on the library results have the same problem. CalculateCorporateCurrencyEquivalent is cast to double. ReadFiscalYearStartMonth is cast to Valraria.Data.FiscalYearStartMonth, and GetGroupPermissionRights to Valraria.Data.RightList, each being assigned to a variable of exactly that type. If the methods already return those types, and they probably do, the casts do nothing. They also hide intent: if a library signature ever changed, an explicit cast could turn a compile error into a runtime InvalidCastException or a silent numeric conversion. Plain assignment makes the compiler enforce the contract. That is the reason for the change, since the runtime behaviour should stay the same.

I am removing the casts rather than rewriting the methods around a shared helper. A helper would be tempting given how repetitive the bodies are, but it would change more structure than this cleanup justifies, and each method has its own access type and result handling. I also want to keep the casts that are real conversions. For the fiscal year month, the library enum is still converted into the service-side FiscalYearStartMonth further down. That conversion relies on the two enums sharing numeric values, so it stays. The dead assignment of January before it also stays. The copying of RightList into service Right objects for SOAP serialization is likewise untouched.

The edge case to confirm is the currency method. If CalculateCorporateCurrencyEquivalent returns something other than double, for example decimal, then dropping the cast either fails to compile or changes the conversion. I will check its signature before relying on the build. The same goes for the enum and list returns, because a derived list type would still assign fine but a different type would not. The stale comment about the "as" cast giving null has to go with the cast, because otherwise it documents code that no longer exists.

The same pattern appears in the other partial files of this class: string casts on GetLastQuarterEndDate, GetMonthName, GetQ4EndDate, GetLoggedInUserKey and GetLoggedInDbServer, an ArrayList cast, a Boolean cast on an argument, QuotaList and FiscalYearStartMonth casts, and comments warning about InvalidCastException from those casts. For consistency I am cleaning those in the same pass. The GetMonthName call can take tmp_month directly instead of re-casting a value that is already the library enum. The comments that only existed to explain a cast get trimmed.

For verification, the main guard is that the project still compiles with no new warnings, since the compiler now checks each assignment. Beyond that, a test should call CalculateCorporateCurrencyEquivalent, the fiscal year read and GetGroupPermissionRights with a valid login. It should check that the returned values match those from before, that an empty rights list still gives an empty array rather than null, and that an invalid login still surfaces through errMsg by way of the MxException handler.